The goal state class and the script it points to use meaningless member names: a state's name, its enter script and its exit script, plus the script's run method and its back-reference to the owning goal. Anyone reading or debugging goal transitions in Goal cannot tell which script fires on entering versus leaving a state. Give these members descriptive names without changing any behaviour.

Right now Goal reads a state's name through GoalState._358. ChangeState, Initial and NextState-style transitions call _361.__487() on the state being entered and _42.__487() on the one being left, with m_own set around the exit call so re-entrant calls return early. The names reveal nothing, and the same Script members are used from the loader in Game, from Scenario boxes, from Obj user events and from Instruction's goal lookup via _465. So this has to be a project-wide rename, not something local to Goal: GoalState's fields become m_name, m_onEnter and m_onExit, Script's run method becomes Run, its goal back-reference becomes m_goal, and its box back-reference becomes m_box. Wrapping the old names in aliases would leave two vocabularies around, so I'm renaming every use directly.

The logic must remain exactly as it is: the early return for the current name when nothing is selected, the -1 search result, the m_own guard, and skipping the enter script when the index is -1. Tests should confirm that enter and exit scripts still fire in the same order and that GetStateIndex still matches by name.